On the report pages, a request whose session cookies are missing or do not decrypt to integers fails with a parse exception. It should fail the normal session check instead. The user identity is built from those cookies before VerificarSesion runs, so a bad cookie sends users down the generic error path rather than the session-failure handling. Each page should validate the session first and only then use the cookie values.

Today, inside the CargarConfiguracionManagement() == 1 branch, each page builds an Identidad from the decrypted cookies before it calls VerificarSesion. The constructor call runs int.Parse on the decrypted user and data cookies. An empty or malformed value therefore throws before the check runs. Sibling pages note that this exception reaches the outer catch, which redirects to Inicio.aspx?m=1. A failed check, by contrast, goes to Inicio.aspx?m=3. The identity is not needed until the session is known to be valid, so I'll move its construction inside the VerificarSesion true branch, next to the MainCache.GetCache call that already parses the same cookie.

In this file that means moving the IdentidadCliente declaration below the check that passes 100203. The same reordering applies to the other report pages, each with its own code, and to the comments that described the old ordering. The permission codes and the cookie-renewal logic stay as they are. I'm assuming VerificarSesion returns false for undecryptable input rather than throwing itself, and that needs a look. A test should send a request with a missing or garbage user cookie and assert that it lands on the session-failure redirect, not the m=1 error page. A valid session should still proceed as before.